The parameter entry forms for item purchase, packing, bundle purchase and item parameters take their quantity decimals, discount and markup decimals, and batch expiry and manufacture date formats from their own inventory configuration reference. Other parts of the application probably read these settings from the shared configuration held on GlobalConstant. The two can drift apart, so these grids may show different rounding or date styles from the rest of the application. These forms should follow the same configured inventory settings as everything else, so a change in inventory configuration shows up the same way everywhere.

When this purchase parameter form fills a row from RsTmp1, it first checks whether the current row's main quantity cell is Nothing. If it is, it seeds the main, alternate and sub quantity cells. In one path it uses zero. In the other it uses the total less the running label value, such as Me.MainQty - CDbl(lblMainQty.Text). These values are formatted with QtyDecimal, AltQtyDecimal and SubUnitDecimal from ConfInventoryIxdatix. Discount and Markup use its ItemDiscountPriceDecimal, and prices and amounts always use two decimals. The expiry and manufacture dates are shown as dd-MM-yyyy when BatchExpiryDateFormat or BatchManufactureFormat is 0, and as MMM-yyyy otherwise. Those two flags are read through udtInvParameterDet.udtInvParameterUBCDet on the same ConfInventoryIxdatix.

The reference is unqualified, so which object it resolves to depends on the file's imports. The bundle purchase form reaches the same settings through NewGlobalConstant.ConfInventoryIxdatix. The configuration these forms should honour is probably GlobalConstant.ConfInventoryVij. If two configuration objects are loaded or refreshed at different times, these forms can round quantities or show dates differently from what the user configured. Even if they are in step today, nothing keeps them that way.

I'll point every one of these reads at GlobalConstant.ConfInventoryVij and write the name out in full. The qualified name leaves no room for an import to pick a different object, and it matches how GlobalConstant.KPQuantityFormat and KPCurrencyFormat are already called in this file. I could instead keep ConfInventoryIxdatix and copy values into it from the shared object. That keeps two sources alive and only moves the drift problem elsewhere. A direct reference is smaller and removes the duplicate at the point of use.

Nothing else in the logic should move. The Nothing check still decides whether quantities are seeded. The quantity cells and the expiry and manufacture date cells still go to CurrentRow.Index while the other cells use rowIndex. CDbl on the label text still fails for non-numeric text. The sale price option branches are untouched. A few things still need a look. ConfInventoryVij must expose the same members: QtyDecimal, AltQtyDecimal, SubUnitDecimal, ItemDiscountPriceDecimal, and the nested udtInvParameterDet.udtInvParameterUBCDet with BatchExpiryDateFormat and BatchManufactureFormat. It must also be loaded before any of these forms opens. If it were still empty, the decimal arguments would probably come through as zero and every quantity would lose its fraction.

The same substitution belongs in the sibling forms. frmPackingParameter uses BarcodeMaintainImage both as the on/off test and as the folder prefix when it loads the item image. frmBundlePurcParameter uses the quantity decimals and batch date format. frmItemParameter uses the quantity decimals. After that, I'll search the project for any remaining ConfInventoryIxdatix references, qualified or not, so no form keeps reading the old object. Once nothing uses it, its declaration can be reviewed for removal.

A test should set distinct values on the shared configuration for QtyDecimal, AltQtyDecimal, SubUnitDecimal and ItemDiscountPriceDecimal, then open each form on a row whose main quantity is empty. It should confirm the seeded zeros or remainders, the discount and the markup carry exactly those decimals. It should flip BatchExpiryDateFormat and BatchManufactureFormat between 0 and another value and check the dd-MM-yyyy versus MMM-yyyy output. It should also confirm that a row whose main quantity is already filled keeps what the user typed.